The dashboard's "Mandar pra IA" box and its example chips send the user to the AI Assistant with the text in the `q` query parameter. The assistant ignores it, so the user lands on an empty chat and has to retype the request. The assistant should take that text and send it as if the user had typed it, once, as soon as the page is ready.

Today the assistant page reads `screen` and `path` from the query string but nothing reads `q`. At startup it calls `loadAvailableModels()`. The dashboard form posts `q` to `/AiAssistant` with GET, and the chips set `location.href` with the encoded chip text, for example "gastei 35 no mercado". Both arrive with `q` in the URL and nothing happens with it. I will read `q` into a constant next to the other query values. Then I chain onto the promise from `loadAvailableModels()`: if `q` is non-empty, put it in `chatInput` and call `sendMessage()`. Waiting for the models matters, because sending earlier could go out before a model is chosen.

There is one edge case. On a tab's first load, when a service worker exists and `sw_cleaned_v3` is not yet in sessionStorage, the cleanup code earlier in the page reloads it. Sending then would make the message go out twice. So `mzQ` is empty in that case, and the reloaded page sends it.

I am extending the summary of the page test class and adding one test. It checks that the dashboard renders the GET form with a text input named `q` and the chip's `onclick`. It also checks that `/AiAssistant?q=...` renders the `q` read and the send that runs after the models load.